In the report form's toolbar, the Back and Exit buttons (Exit has the Esc shortcut) do not close or leave the form the way the form's own OK button does. They should end the form exactly as OK does, so users are not left stuck or seeing inconsistent behaviour.

In the constructor, all three toolbar buttons are wired to tlb_Click: NewSearch on F5, Back with no shortcut, and Exit on Esc. The form already has btnOk_Click, which is probably the handler that finishes the form and closes it properly. What tlb_Click does for Back and Exit still needs a look. Whatever it does, those two buttons are not behaving like leaving the form through OK, and that mismatch is the complaint.

The simplest fix is to point Back and Exit straight at btnOk_Click and leave NewSearch on tlb_Click. I could add Back and Exit branches inside tlb_Click instead, but reusing the OK handler keeps a single exit path. I need to check that btnOk_Click's signature fits the toolbar's Click delegate and that it does not rely on the sender being the OK button. A test should confirm that Back, Exit and Esc close the form just as OK does, and that F5 still starts a new search.